The module code that reads text replies from a device (version strings, device type, serial number, cycle information) casts the telegram's `Length` to `int` every time it decodes the reply block as ASCII. The cast appears redundant and makes these short methods noisier. The same kind of clutter shows up elsewhere in the solution, such as throwaway locals that only rename a parameter or hold a cast value for one call. I want this tidied so the code reads plainly, without changing what any of these methods return or when they report success.

Each query method builds an `iCppiTelegram` for `Address` with a specific command number: 6, 8, 2, 4 and 12. It runs the telegram through `Dispatcher.Execute`, checks the status, and decodes `response.Block` from offset 0 for `(int)response.Length` bytes with `Encoding.ASCII.GetString`. Two of the methods then trim `'\0'`, `'\r'` and `'\n'` before storing the text. Writing `(int)` before `Length` suggests the property might be some other type, such as an unsigned or wider integer, but the reply length is probably already an `int`. In any case it has to convert to `int` implicitly, or the bare form would not compile. So the cast is noise, and I drop it at each call site.

I only want to remove the cast, not restructure these methods. A shared helper for "execute, check status, decode the block" would be tempting, because the five bodies are nearly identical. But they differ in how they check status: one compares `Status` against `iCppiTelegramStatus.Success`, the others use `IsStatusOk`. They also differ in whether they trim the text and in what they write to the out parameter on failure. Folding them together would make this cleanup a behaviour question. The same goes for the related spots in the sweep: the ASCII tunnel reply decode gets the same cast removal, the bitmap pixel read loses its one-use local, and the SPRT `ConvertToElectrical` uses `tempCelsius` directly instead of the misspelled `temperatrue` copy.

Edge cases stay exactly as they are. If `Length` ever exceeds the bytes in `Block`, `GetString` throws the same way it did before, and a zero length still gives an empty string. What needs pinning down is that the build stays clean and each getter returns the same decoded text for a fixed reply block. For the SPRT conversion, a round trip through `ConvertToElectrical` and `ConvertToTemperature` above and below zero should give the same values as before.